Rewarded video ads are unreliable right now. When a rewarded video fails to load, nothing ever retries until some video closes. If the first load fails, the "watch ad" option stays unavailable for the rest of the session. The open, start and close events of the video also touch the option popup UI straight from the ad callbacks. Those callbacks may not run on Unity's main thread, which can cause glitches or errors. I want failed loads to recover the next time the game asks for a video, and popup updates to happen safely.

Right now the reward-based video handlers do UI work inline. HandleRewardBasedVideoOpened, Started and Closed each fetch COptionControl through CSingleton<CClient> and call pUI.EH_btn_popup_empty() directly. HandleRewardBasedVideoFailedToLoad does nothing at all. The only reload happens in HandleRewardBasedVideoClosed, and the existing comment there says it plainly: no other code reloads after a failed load. Update already uses a pattern for rewards. It checks m_bRewardComplate, clears it, then grants. That suggests the callbacks are not trusted to run on the main thread, which is probably true for the AdMob plugin on Android. Touching UI from them is likely the source of flaky popup behaviour.

For the popup I'll follow the same pattern as the reward. The three handlers will only set a flag, m_bVideoPopupEmpty. Update will clear it and then call EH_btn_popup_empty. If more than one event fires within one frame, the popup call will run once, not several times. Since it empties the popup, running it once should be fine, but I'd like to check that nothing relies on the repeated calls. I could have queued work in a list of actions. A bool matches the existing style and is enough here.

For the load failure I don't want to call RequestRewardBasedVideo from inside the failure callback. That would retry right away, possibly in a tight loop when there's no network, and possibly off the main thread. Instead the failure handler will set m_bRewardVideoFailed. IsReadyVideo and UserOptToWatchAd will then check that flag, clear it and call RequestRewardBasedVideo before their usual IsLoaded check. So a retry only happens when the game actually asks for a video. Each failure allows only one new request, because the flag is cleared before the request is made. Both entry points also check that rewardBasedVideo is not null, like the code after them does. On that same call IsLoaded will still be false, since the load is async. That's acceptable: the next query sees the result. The comment in HandleRewardBasedVideoClosed needs updating so it says where reloads after a failure now happen.

A test should check these things. A simulated load failure followed by IsReadyVideo makes exactly one new request. A second call before another failure makes no further request. UserOptToWatchAd behaves the same way. The popup-empty UI call runs during Update and not inside the ad event handlers. The reward grant path stays the same.